When displaying an item or change fails on the VD1220 customer display, the service log labels the exception as coming from the Aclas CD5240 routines. This misleads anyone diagnosing faults. The log entries for these failures should name the VD1220 display so errors can be traced to the right device.

The two exception handlers, one in the item-display routine and one in the change-display routine for the VD1220 display, call FP.ZapiszLogApp when FP.LogSerwis is on. They pass the tags "WyswietlTowar_AclasCD5240" and "WyswietlReszte_AclasCD5240". These labels probably came from copying the Aclas CD5240 handlers, so a VD1220 failure gets logged under the wrong device name. After logging, both handlers show the error through WypiszBlad and try dev.Rozlacz(). That part is correct and should not change.

The fix is only to rename the two tags to "WyswietlTowar_VD1220" and "WyswietlReszte_VD1220". I'm not restructuring the handlers or building the tag from a shared device name, because that would reach into code that is otherwise working. I should also check the other handlers in this file for leftover Aclas labels. A test would force an exception in each VD1220 routine with logging on and confirm that the VD1220 tag appears in the log.